The idle pinger's RCP+ ping provider still interprets connect results with values from an older server-side result type: Session, SessionTInit, Authorized and Unknown. The RCP+ connector now reports results with the shared connect result type. So the pinger no longer matches what the connector gives it, and devices can get the wrong connection or authentication state. A successful connect should read as connected and authorized. A failed password check should read as connected but unauthorized. A device with no result yet must still be told apart.

Today `RCPPingProvider` keeps `ipStates` as a map from address to `ConnectResultEnum`. It seeds each new address with `ConnectResultEnum.Unknown`. `GetResult` also falls back to `Unknown` when an address is missing. The switch then maps `Session` to Connected/Authorized, `SessionTInit` to Disconnected/Unauthorized, and `Authorized` to Connected/Unauthorized. Those members belong to the result type the connector used to pull in from the VCS service namespace. That dependency is going away, and the connector now uses the shared type, with `Timeout` spelled in Pascal case. The provider has to speak the same vocabulary.

I am mapping `Succeeded` to Connected/Authorized and `AuthenticationFailed` to Connected/Unauthorized. The `SessionTInit` case goes away. The shared type probably has no `Unknown` member, and inventing one would mix "no answer yet" into the connector's real outcomes. So I am making the dictionary value nullable and using null for "not pinged yet", both when seeding in `PingDevice` and when the lookup misses. The switch's remaining cases and default branch still need a look, to confirm that null and `Timeout` land on a sensible disconnected state. The code that writes results into `ipStates`, probably the `ConnectionResult` handler, also needs checking so that it stores `e.Result` unchanged.

Tests should pin down four cases. A device freshly added via `PingDevice` reports the null/default state. A `Succeeded` result yields Connected/Authorized. An `AuthenticationFailed` result yields Connected/Unauthorized. A `Timeout` result does not report Connected.